The string keys in the message language table are moving to plain uppercase names without the old STBSTR_ prefix, and the messages code is moving into the STB namespace. The date utilities still ask for day and month names under the old key names, so they stop building once the rename lands. Every lookup here needs to use the new key names and still return the same translated day and month names in the same slots. Separately, the worked example in the CalculateDifference comment is wrong: day 6 at 23:00 is not minute 9780. The example should show the correct figures.

Today LoadDateStrings fills simDayNames from index 0 to 6 with Sunday first, and monthNames from index 1 to 12, leaving slot 0 unused. Every entry comes from Messages.Language.GetNLSText. The keys are STRING_KEYS members with an STBSTR_ prefix. The day keys are in upper case (STBSTR_SUNDAY), while the month keys are mixed case (STBSTR_January). The language keys are being renamed to bare uppercase names such as SUNDAY and JANUARY, so none of these nineteen references will resolve after the rename.

I could keep the old names as aliases inside the enum, or mark them obsolete, so that this file keeps compiling. But that leaves two names for every key, and the mixed-case month names would stay around. The other utility that builds daysOfTheWeek in a static initializer is being moved straight to the new names as well. So I change the references here directly. That gives one name per key and no shim to remove later.

The order and the indices must not move. simDayNames is Sunday-first, while daysOfTheWeek in the other file is Monday-first. Each array keeps its own ordering, because callers probably index them by different conventions. monthNames stays one-based, so that a month number indexes it directly. The only thing that changes is which enum member each slot names, and each slot must get its matching day or month. A slip there would compile cleanly and show the wrong name, which a simple search for leftover prefixes would not catch.

The comment on CalculateDifference claims that day 6 at 23:00 is minute 9780, and it derives 360 from that. The correct figure is 6 × 1440 + 23 × 60 = 8640 + 1380 = 10020. The difference to day 0 at 01:00 is then 10080 − 10020 + 60 = 120 minutes, which is plainly the two hours between those times. I correct the example to those figures. I also want to read the method body to confirm that it really computes the wrap as the week length minus time 1 plus time 2. If it does not, the comment would describe behaviour the code does not have.

Beyond this file, the messages namespace moves from RALNEVAN.Messages to STB.Messages. The command-line class moves into STB.Utilities and now pulls in STB.Messages for TraceLog. I still need to search the project for any remaining STBSTR_ references or RALNEVAN usings, and for any enum member that was missed in the rename. The qualified Messages.Language reference in this file should still resolve from inside STB.Utilities once Messages sits under STB, but I will confirm that when building.

For tests, the new messages tests already pin down the fallback text that GetNLSText returns for a key with no text: "Missing Translation:" followed by the key name. A date test should call LoadDateStrings and check that every day slot from 0 to 6 and every month slot from 1 to 12 is non-empty. It should also check that none of them starts with that fallback, which proves each renamed key actually has text behind it. I would check one or two fixed entries as well, such as slot 0 being the Sunday text and slot 12 being the December text, to catch a crossed mapping. A further test should pin CalculateDifference(6, 1380, 0, 60) to 120, so that the corrected comment and the code stay in agreement.